When a meeting is created or joined, the video meeting screen opens, but it has no meeting state behind it. It does not know the meeting's number, who the host is or who the members are. After the meeting is left, nothing clears what the screen was following. Entering a meeting, including through the VIP join, should give the video screen that meeting's number, its host and its members as the meeting service holds them. Leaving should clear that state again, so the screen never shows a stale meeting or an empty one.

Right now the hand-over class does two things. It publishes ShowVideoView with a JoinMeetingResultEx after a create or join. When FunctionControler.MeetingLeft fires, it publishes ExitVideo with the meeting number and refreshes the meeting scoring. Nothing feeds MeetingSessionManager, so the meeting state the video screen follows stays empty the whole time a meeting is open.

I could fill the state inside the create and join callbacks, but the VIP join publishes ShowVideoView too, and that path would be left out. So I'll subscribe to ShowVideoView itself and build the state from whatever meeting that event carries, whatever published it. The new method reads the members from MeetingService.MeetingServer.Instance.Find(meeting.MeetingId). If the service no longer holds that meeting, it falls back to this client alone, meeting.Identity. Each member becomes a MeetingSession whose session id, user id and display name are all the user id, because that is all the service gives us. The member whose id equals meeting.host gets MeetingRole.Host and everyone else gets Attendee. MeetingID and MeetingSysId come from the result. On MeetingLeft I'll call MeetingSessionManager.Current.Reset() before publishing ExitVideo, so anything reacting to ExitVideo already sees a cleared state.

Some other work goes with this. The test container has to register MeetingSessionManager as a singleton so that Current resolves. ShellModel should subscribe to the UI event, set Global.OwnID from the entered meeting's Identity, and move the main region back from the ink view to the video view. One thing to watch: the subscription casts e.Parameter to JoinMeetingResultEx, so every publisher of ShowVideoView has to pass that type. The VIP path probably already does, but I should check it.

The test should have one user create a meeting and a second user join it. It should then assert that the state has the meeting's id, has members "lead" then "attendee" in that order, and has "lead" as host. After a normal leave through VPChannelViewModel.MeetingNormalLeaveRoom, it should assert that InMeeting is false and Sessions is empty.